Sale and service-order commissions should be dated by their source document: the sale date for sales and the conclusion date for service orders. The seller commission test must keep checking per-seller totals against the column where commission rows now identify the professional.

The seller commission test sets up a sale and first checks that no commission exists. It then calls atualizacomissaovendedor twice with the same moment and expects the seller's rows in cat.tbcomissoes to sum to 10, not twice that. A reversal call must then leave nothing behind. That sum filters on codusuario. The commission posting is changing so that atualizacomissaovendedor reads o.dataorcamento and hands it to LancaComissao. The service-order path does the same with o.dataconclusao. As part of that rework, the commission rows probably identify the professional through idprofissional rather than codusuario.

If that is right, the old filter would match nothing or fail outright. So the test should follow the column LancaComissao writes, and I should not add a codusuario alias just to keep the old query working. The assertions stay the same: posting twice is idempotent, the per-seller total is correct, and a reversal removes everything. I should still confirm the column name against LancaComissao and the table definition.